The 到離職管理 and 休假歷史紀錄 screens open as free-floating windows when launched from the main NORSALIX window, instead of inside it as MDI children. They should open within the main window, and the tests should open them the same way.

In NORSALIX, the 休假歷史紀錄_Click and 到離職管理_Click handlers only call Show() on the default form instance. No MdiParent is set, so each form opens as its own top-level window and is not contained by the main window. The fix is to set MdiParent = Me before each Show(). NORSALIX probably already acts as an MDI container, but I still need to confirm that. If a form is already open, setting the same parent again should be harmless, but I want to check what happens when the form has been disposed.

The 到離職管理 test currently mimics the handler by calling MyProject.Forms.到離職管理.Show() and throwing away the window returned by Session.LogIn. Since the handler now sets the parent, the test should keep that return value. It asserts that 到離職管理_bt is disabled, because the button is enabled only with CC(16) and the B01/05 login lacks it. It then sets f.MdiParent = main before f.Show(). The test cannot simply click the button, since the button is disabled. The existing assertions on 人員_dgv and the applicant fields stay the same.